Each test class keeps its own copy of a helper that finds a usage-log entry the test server received. The copies differ. This file's copy polls, because the logger sends from a worker thread. Others check once, right after a "wait", and can race that thread. I want one shared lookup that waits for the entry, used by every test class. This file should also stop carrying a separate splash test that the start test already largely covers, so the suite stays smaller and consistent.

In StartJobTests, the static Logged(app, operation) helper polls app.Server.Logs up to 100 times with a 50 ms sleep between tries. It takes the lock and returns the first entry that starts with "operation=" plus the name plus a space, or null if none arrives. The Home, Tabs, Map and Shop test classes each declare a bool Logged that takes the lock once and calls Any. Shop runs "wait" first; the others rely on an earlier "wait" at the call site. Because the logger posts from a worker thread, a single check can miss an entry that is still in flight, and that can make those tests flaky.

I'll move the polling version onto AppSession as Logged(string entry), returning the entry or null, so every class shares the waiting behaviour. Taking the full prefix rather than an operation name lets callers include parameters, which the other classes already do, as in "operation=Search param1=GADGET ". In this file I keep the trailing space in each prefix. That keeps "operation=DbDownload " from matching a DbDownloadFailed entry. The bool call sites become "!= null" checks. AppSession needs System.Linq for FirstOrDefault. One cost: a lookup that never matches now waits out the whole polling loop before it returns null, so this helper suits positive checks. It is not for asserting that something was never logged.

I'm also dropping SplashDownloadsTheDatabaseAndOpensHome. It starts the app and checks the Home-over-Welcome stack, and StartRegistersLogsAndHomeShowsTheCategories starts the app too and checks Home's content. The tests should keep pinning that AppStarted is logged with an ISO-style date, that DbDownload is logged, and that DbDownloadFailed carries param1 after a failed download.